The textual scene dump that lists each game object with its position and what it shows leaves out two things that change how an object looks. It does not show a sprite's material tint, and it does not show an object's rotation. Two objects can therefore print the same line while looking different on screen. The dump should report a sprite's material color when it is not white and an object's rotation when it is not zero, so that tinted or turned objects can be told apart in the output.

Today each enabled SpriteRenderer is described by its sprite name, plus its color when that is not Color.white. The position part, `where`, is either the RectTransform's anchoredPosition for UI or transform.position for other objects. The material's color is never looked at, and neither is the rotation. An object tinted through its sharedMaterial, or one that is rotated, prints the same as a plain, upright one.

For sprites I add the material color after the existing renderer color. I skip it when sharedMaterial is null or its color is white, so untinted output stays as it is and a missing material cannot throw. For rotation I add " turned " plus eulerAngles to `where`, but only when the angles are not approximately Vector3.zero, so unrotated objects print as before. I read world rotation, which suits both the UI branch and the plain-object branch. Vector3 equality in Unity is approximate, and that is fine here. A test should check that a white or null material adds nothing and a tinted one adds "material" with its color. It should also check that an unrotated object has no "turned" and a rotated one does. Any expected dump outputs with tinted or rotated objects probably need updating.